The tutorial tests and the quest tests each keep private copies of the same scene-building helpers. One makes a blank child under a parent, one makes a numbered row of children, one makes an inactive object, and one adds a filled component while keeping the object's active state. The tutorial tests also carry their own tap and key-press input helpers. These copies drift apart and make new test files paste them again. The builders and input steps should live in the shared scene test support, so every suite builds objects and simulates input the same way. The tests' behaviour must stay unchanged.

At present the tutorial test class defines its own private helpers. Comp<T> saves the object's activeSelf, switches the object off, adds T and runs Scene.Fill on it, applies an optional setter, and then restores the saved activity. Obj(name, parent) makes Scene.Blank and parents it when a parent is given. Objs(name, n, parent) makes n of those named name0, name1 and so on. Inactive makes a blank object that is switched off. Tap holds mouse button 0 for one frame and releases it on the next. Press holds a key for one frame and releases it without running a further frame. The quest tests hold their own identical Obj and Objs. That duplication is what I want gone.

I am moving all of these into the static Scene class, which already provides Blank, Fill, Add and RunUntil. Under the new names they are Child, Children, Inactive, Comp, Tap and Press. I am also changing the argument order so the parent comes first, as in Child(parent, name) and Children(parent, name, n). Reading nested builds outside-in, such as Scene.Child(Scene.Child(root, "cageRoot"), "cage"), matches the hierarchy, which the old Obj("cage", Obj("cageRoot", root)) reversed. Because of the swap, every call site has to be rewritten with care. The inner expression now names the outer parent, so each nested call needs checking to confirm the same parent/child pairs come out. For example, checksPanel must still hold checks, and checks must still hold check0 through check2.

I could leave the helpers private and only dedupe QuestTests against TutorialTests. However, other suites will want the same builders, and Scene is the obvious shared home. Keeping the bodies identical is deliberate. The bodies of Comp, Tap and Press carry over unchanged, so nothing should change in timing or activation order. In particular, Press keeps not advancing a frame after the key is released. Callers such as the juggle loop rely on that: they place a foe and then call Host.Frame themselves. Tap keeps its two frames, and the intro and cinematic tests depend on that for their skip-timing assertions.

Some edge cases matter. Child with a null parent must still produce a root-level object, since fadeManager, arabicFix and cheevos are built that way. Comp must keep restoring the original activity rather than forcing the object active. Inactive objects like "stump" and the jugglebots, and the initially inactive tutorialRoot and totemInit, depend on that. Comp also runs setters while the object is off, so Awake and OnEnable see the filled fields. Nested Comp calls inside a setter, as with FinnVoice wiring SFXManager, keep working because each call handles its own object.

Beyond this file, the quest tests need their call sites flipped to the new order, including inside their Cam and Collider helpers. Since I am editing Scene anyway, I am adding a Tap overload that aims at a target through a camera, plus a few other small builders other suites can use. Once nothing references it, the System using in this file can go, because Action now lives in Scene. I should grep the tests for any leftover Obj, Objs, Comp, Inactive, Tap or Press calls that were never qualified.

No new behaviour needs a test of its own. The existing tutorial, intro, cinematic and quest tests are the check, and they should pass exactly as before. The most telling of these are the hierarchy-sensitive checks. Checks(run) counts the tutorial check marks, and the totem's grandparent must be the ground. Either would break if a nested Child call came out inverted.